When payments are fetched, the workflows should see each transaction before it is sorted in. Today a workflow that saves the transaction writes it to the database too early, and a workflow has no way to say the transaction should not be imported at all.

Today the transaction class offers only the inherited Save, which always writes. If the fetch hands a not-yet-stored transaction to the workflows, any workflow step that saves it creates the row before the fetch has decided whether to keep it. I add a DisallowSaving switch that the fetch sets while the workflows run. A new Save writes through base.Save only when the switch is off. I also add a NichtImportieren flag that a workflow can set, and the fetch then skips that transaction. Because the base Save is probably not virtual, I hide it with new instead of overriding it.

Hiding it means a caller that holds the object through the base type still reaches the unguarded base Save. The workflow path needs a look to confirm it calls Save on this type. The fetch must clear DisallowSaving before its own final save, or nothing gets written. A test should pin down three things: Save writes nothing while the switch is set, Save writes normally once it is cleared, and a transaction marked NichtImportieren never gets stored.